Loading a save file that was cut short after the achievements crashes the game. If the file stops inside the padding or partway through the unlock flags, the loader throws instead of loading what it could. A save truncated in that area should load like one truncated among the achievements: everything read before the cut is kept, and the game carries on without a crash.

The loader already tolerates a file that ends while it is reading achievements, because only that loop catches EndOfStreamException. After that loop, it reads 3 padding ints and then six booleans (autoModeUnlocked through cometSkinUnlocked) in SaveData's order. None of these reads is guarded. A file that ends anywhere in that stretch throws EndOfStreamException out of the load, and targetFile is never closed. I want the same behaviour as the achievement case: close the file and return, keeping whatever fields were already assigned.

I don't want a length check up front or per-field guards. Instead I plan to wrap the padding reads and the unlock reads in a single try and catch EndOfStreamException. In the catch I close targetFile and return early. Because each unlock is assigned right after it is read, a cut after, say, the third boolean keeps the first three. The rest keep whatever values they had before the read, which I should confirm are the intended defaults. The 14 trailing padding ints are still never read, so a file missing them already loads fine. A test should truncate a valid save at several offsets: inside the padding, between unlock booleans, and right after the last one. It should check that no exception escapes, that earlier fields hold their saved values, and that the file handle is released.